The naming in the main window no longer matches its layout. The video and bet-list pane sits on the right side of the window, and its toggle button already says "右パネル", yet the fields, the toggle button and the bet-loading methods are all called "Left". The main browser area is called "Right". Anyone reading the code or the tests has to translate every name in their head. I want names that describe each pane's role instead of its position: a side pane and a browser pane. Saved settings and the behaviour users see must stay exactly as they are.

Today Form1 builds a `_splitContainer` whose Panel2 holds `_pnlLeft`, and inside it `_leftSplit` stacks the YouTube view above the notifications and bet list. The toggle button `_btnToggleLeft` calls `ToggleLeftPanel`, which flips `_isLeftPanelVisible`, collapses Panel2 and saves the config. The bets are loaded by `LoadLeftPanelBetsAsync`, which then calls `UpdateLeftDateFilterOptions` and `ApplyLeftBetFilter`. Because Panel2 is the right-hand pane, "Left" is simply wrong, and the button label "📺 右パネルを隠す" contradicts it. The browser panel is named `_pnlRight`, which makes things worse.

I could rename everything to "Right" so the names match the label. But then the names would still be tied to screen position, and that position is what drifted in the first place. Role names are clearer: `_pnlSide`, `_sideSplit`, `_btnToggleSide`, `ToggleSidePanel`, `ApplySidePanelVisibility`, `LoadSidePanelBetsAsync`, `_sideSplitterDistance`, and `_pnlBrowser` for the browser area. The button text stays as it is, because users see it and it is already correct.

The persisted keys are the main edge case. The INI stores `IsLeftPanelVisible`, `SplitterDistance` and `LeftSplitterDistance`, and existing users have those values on disk. Renaming the keys would quietly reset their layout, so the keys keep their old names and only the in-memory names change. The rename also has to reach every caller of the bet loader: the refresh button and the notified-bets checkbox await it, while the settings dialog handler, the post-dialog reload and the startup path call it without awaiting. The `_pnlRight` rename probably touches the theme code that sets the pink trial colour and the live colour. I still need to check that theming code for references.

The tests read private members by string through `Get`, `Click` and `CallAsync`, so the compiler will not catch stale names there. `WindowTests` needs `_pnlBrowser` in both theme waits (255,232,232 for trial, 245,247,250 for live). It also needs `_btnToggleSide` and `_sideSplit` in the toggle test. That test should still pin down three things: Panel2 collapses and the label changes, `IsLeftPanelVisible` is written as "False" and then "True", and the saved `SplitterDistance` and `LeftSplitterDistance` match the live splitters. In `BetListTests`, the logged-out reload must call `LoadSidePanelBetsAsync` by its new name, and the test method name should drop "Left" too.